The MyIslands main camera class is hard to read and review. Several methods hold their result in a generic placeholder variable called functionReturnValue, and a few locals have names like num, MaxFlag and delimiterChars that say nothing about what they hold. Instantiate calls carry casts that are not needed, and some grid loops wrap the side length in a float-to-int conversion. I want this class tidied the same way as the other game camera classes, with clear names and no redundant code. Gameplay, status text and win detection must behave exactly as they do now.

The class works, but its locals mostly don't describe themselves. GetModuleName copies GAMEITEM_MYISLANDS into a local and then returns it. GetTerritoryTaken, GetGameStatus, GetUnitSensorCoord and IsWon each build their answer in a variable called functionReturnValue. IsWon counts taken territories in a variable named MaxFlag, which reads like a limit or a boolean, not a tally. The scaling code keeps the smaller of scale.x and scale.y in num. The date split uses delimiterChars for an array that holds strings, not chars. None of this is wrong, but a reader has to work out each value's role from context.

The sibling camera classes are getting the same treatment: direct returns from GetModuleName, meaningful local names, and no redundant casts. So I'll rename to match what each value is. That gives taken, status, coord and won for the per-method results, takenCount for the IsWon tally, minScale for the square side, and delimiters for the split separators. GetModuleName just returns the constant. I'll keep the initialise-then-assign shape in the methods with early returns, such as GetTerritoryTaken and GetUnitSensorCoord, rather than turning them into single expressions. That keeps the change mechanical and easy to check against the current control flow.

The two Instantiate calls pass go and end with "as GameObject". The generic Instantiate overload already returns the argument's own type, so the cast does nothing as long as go is typed as GameObject. It looks that way from how it's used, but I'll confirm the declaration before dropping the casts. If go were typed as Object, the non-generic overload would be chosen and the cast would still be needed.

The ring-spreading loops bound h and v with Mathf.FloorToInt(MAX_SIDEUNITS). The other loops in this class compare int counters against MAX_SIDEUNITS directly, which suggests it is an integer constant. In that case the floor is an identity conversion and can go. This is the one spot where the behaviour could change, so I need to check MAX_SIDEUNITS's declared type. If it were a float with a fractional part, dropping the floor would add an extra iteration and could index past the grid. The outer bound, Mathf.FloorToInt(MAX_SIDEUNITS - 5.5f), really does need the conversion because of the fractional offset, so it stays.

The logic itself stays as it is. IsWon still sets its result when takenCount >= MAX_SIDEUNITS. GetTerritoryTaken still checks whether the "Unit Card Taken" TextMesh text is non-empty after trimming. GetGameStatus still starts from an empty string and appends the same two formatted lines, including the leftover string.Empty concatenations, which I'm leaving alone to keep the output byte-identical. The new names are all method-local, so nothing outside the class depends on them. The renamed methods keep their signatures and virtual/override modifiers, so any subclasses are unaffected.

A test should show no observable change. For a fixed grid state, GetGameStatus should return the same text it did before. IsWon should flip to true at the same count of taken territories. GetUnitSensorCoord should return the same coordinates for a given tile, and the zero vector when MyGrid is null. GetTerritoryTaken should return false when no unit card is present. The platform setup should spawn the same number of tiles with the same scale. Checking that the project compiles with the casts removed confirms the generic overload is the one being called.